MediaClip, MediaBinComponent and the auto-generated Localize class can only be extended by editing their existing single source files, which is awkward and, for Localize, gets lost on regeneration. Members should be able to live in separate source files without changing any public behaviour.

Today MediaClip, MediaBinComponent and Localize are plain classes, so anything extra has to go into their one existing file. Localize is marked as auto-generated, so hand edits there are likely overwritten. Marking all three partial is the least invasive fix: it changes no runtime behaviour and leaves the public surface and interfaces as they are. Inheritance or extension methods would not work. Localize is static, and MediaClip's free-use Tag object is a settable property, which an extension method cannot provide.

As a first step I am moving Tag out of the main MediaClip file into a separate partial part. It has to stay a public object property with [XmlIgnore], so XML serialization of a clip still skips it, and it must be defined exactly once, or the compiler reports a duplicate member. A test should check that Tag can still be set and read on a MediaClip, and that a serialized clip contains no Tag element.